The guard-link count is hard-coded as 2 when the device sets up its guard-link tables and input values. It should instead follow the project's shared maximum number of guard links, so that changing that limit in one place keeps these tables in step.

Right now the constructor code makes two loops that run from 0 while index is less than 2. The first fills GuardLinks with an empty Dictionary<int, DeviceInfo> per index, but only when canAddGuardLinks is true. The second always fills GlInputvalues with a new InputData per index. The literal 2 is a second copy of a limit that CommonConst.MaxGuardLinks already expresses. If that constant changes, these dictionaries silently stop matching it, and code that loops up to the constant could look up keys that were never added.

I am pointing both loops at CommonConst.MaxGuardLinks rather than adding a local constant, so the project keeps a single source for the limit. The behaviour stays as it is: GuardLinks stays empty when canAddGuardLinks is false, and GlInputvalues is filled either way. The comment mentioning guard links 0 and 1 is only accurate while the constant equals 2, and I should check its value. A test should check that GlInputvalues always has keys 0 to MaxGuardLinks−1. It should also check that GuardLinks has the same keys when canAddGuardLinks is true and is empty when it is false.